On the main menu, choosing Exit quits as soon as Enter, or Start or X on a gamepad, is held down. So a press carried over from an earlier screen, or a press the menu has already consumed, can close the game by accident. Exit should quit only on a fresh press, like the other menu entries.

Right now the Exit branch in the keyboard handler checks only keybState.IsKeyDown(Keys.Enter) and that this.menu is MenuMain.Exit. The gamepad handler does the same for Start or X using gpState alone. The comments say this is on purpose: there is no edge test against oldKeybState or oldGPState, and screenLogic.Accepted is ignored. So if Enter is still down when the cursor moves onto Exit, or when the menu appears, wantExit is set straight away. The other entries probably use the pattern of !screenLogic.Accepted plus down-now and up-last-frame. I will use that same pattern for Exit rather than adding some other debounce, so every entry behaves alike.

In the gamepad condition, && binds tighter than ||, so I add the Accepted check and the edge check to both the Start term and the X term. I am not restructuring that condition. A test should check three things. Holding Enter, Start or X from one frame to the next does not quit. A fresh press on Exit does quit. A press while Accepted is set does not.